The status text that reads "No claims" or "Claim N of M" calls helpers with cryptic names, cbv and ccx. Anyone reading the code has to look up what they mean. The helpers should have descriptive names at every call site, including the tests, and behaviour must stay exactly the same.

The status-text routine reads a claim count from the segment file at offset 244 of theDoc and a current-claim index from the position at offset 216. It builds "No claims" when the count is zero, and otherwise "Claim (index+1) of count". The arithmetic is fine. The trouble is that cbv and ccx say nothing about what they return. A reader has to open each helper to learn that cbv returns the int at offset 40 of the segment file.

I am renaming these helpers project-wide, not adding comments or wrapper aliases, so there is a single name to grep for. In this routine I only swap in SegmentFileGetClaimCount and PositionGetClaim. The other callers have to follow: the print views, the list-box filler, the frame's WM_USER+1 send, and PrintFindTests, which also uses cdg, now PositionSetClaim. Behaviour does not change, so the existing tests that check the claim index after find-next and the printed row count should pass with only their helper calls renamed. A successful build is the main check.